The quick-sale page's product carousel works, but its fields are misnamed. The value named as sales per second is really how far the carousel moves on each 50 ms tick. The value named as sales per page is really how many product tiles fit on a page. It is also stored as a fractional number, so the code keeps casting it to a whole number. Anyone tuning the scroll speed or page size is likely to misread these. The names and types should say what the values mean, with the carousel behaving exactly as it does now.

The carousel timer fires every 50 ms. On each tick it works out an advance of (_ventasPorPagina × 0.050) / 15.0, which the comment gives as 0.02 positions per tick, or 0.4 per second. That value is stored in _ventasPorSegundo, so the name claims per second while the value is per tick. _ventasPorPagina holds the tile count, 6, which matches Span="6" in the grid. Because it is a double, Enumerable.Range needs an (int) cast, and the fill loop compares an int index against a double. Neither value has anything to do with sales. Both names are leftovers that mislead whoever adjusts the speed.

I will rename the advance to _avancePorTick and keep it a double, since it is fractional by design. The page size becomes an int named _productosPorPagina, which removes the cast and the mixed comparison. Retyping to int is safe for the speed formula: multiplying by 0.050 promotes it to double before the division by 15.0, so the result stays 0.02 and nothing is truncated. _inicioCarrusel stays a double, so the (int) cast on it and the modulo by _catalogoProductos.Count are unchanged. The "20% de 30" comment's meaning is unclear, and I will leave it alone. Before finishing, I still need to search the rest of the class for any other reference to the old field names, so nothing is left pointing at them.

No behaviour should change. A check should confirm that the start position still advances by 0.02 per tick and wraps at the catalogue count. It should also confirm that the visible collection still holds exactly six consecutive products, wrapping around the catalogue's end.